GuildBossJobTests keeps its own copies of the steps that open the activity page and the guild battle window, and they duplicate UnionJobTests. The two copies can drift apart. The guild boss tests should reuse the one UnionJobTests sequence, so opening the battle window is defined in one place.

In UnionJobTests, OpenGuildBattle is a private static helper. It opens the activity page, waits for the pushed UNION_BATTLE_INFO_RES to put the juntuanzhan button up, and taps it to reach the battle window. OpenBoss does the same with BOSS_BATTLE_INFO_RES and the bosszhan button. GuildBossJobTests has its own OpenActivityPage and OpenGuildBattle that repeat this sequence, and its comment says "As UnionJobTests". It already calls UnionJobTests.AwaitPushedButton, so that helper is probably reachable from other test classes already.

I'm making OpenGuildBattle and OpenBoss internal static instead of private. GuildBossJobTests can then call UnionJobTests.OpenGuildBattle and drop its copies. I prefer this to moving the helpers into a new shared class because it touches the least code, and the steps already live in UnionJobTests. OpenBoss is opened up the same way so the boss tests can use it too. The private OpenActivityPage can stay private because the exposed helpers call it themselves. The tests' behaviour does not change, so the existing guild battle tests passing unchanged is enough to confirm it.